The shark player script has misspelled names: the vertical movement limit field is called "BOARDERS" and the x-band check method is called "checkXLimints". These typos make the code harder to read and search. Please fix the spelling of both names. Movement and scoring must behave exactly as they do now.

In ThShark_Player, the private float BOARDERS holds the vertical bound used in moveShark. If the computed newY goes above BOARDERS or below -BOARDERS, the shark keeps its current y. The private method checkXLimints runs every frame right after moveShark. Per its summary, it checks the shark's x against the showXpoint band and lowers the score when the shark strays. Both names are simple misspellings, of "borders" and "limits". I'm renaming them to BORDERS and checkXLimits and updating every reference: the two uses in the newY comparison and the call in the per-frame update.

Both members are private and have no serialization attribute, so no Inspector value or outside caller should depend on the old names. Still, a quick search of the project for either spelling is worth doing. The trailing comment "set the boarders for moving" has the same typo, but I'm leaving comments alone for now. The value 1f, the comparisons and the call order stay the same, so a test only needs to confirm that the script compiles and that movement clamping and score decrements are unchanged.